Down cannot fetch files larger than its fixed 1,000,000-byte memory buffer. Once the buffer fills, the read loop stops and only the first megabyte or so is written to disk, while the call still reports success by returning an empty string. Down should save the complete file of any size, as downloadFile does, so callers stop getting silently truncated files.

Today Down opens the URL with WebClient.OpenRead and reads into a byte array of 1,000,000 bytes. Each Read moves startPosition forward and shrinks remainingSpace by the number of bytes read. The loop ends when Read returns 0 or when remainingSpace runs out, and only startPosition bytes are written. A file larger than the buffer therefore ends up cut off at the buffer size, and nothing signals the error to the caller.

I'd rather not pick a bigger constant, because that only moves the limit. Copying the stream straight to a file would be a larger restructure than I want in this path. My fix is to grow the buffer: when remainingSpace hits 0, I double it with Array.Resize and recompute remainingSpace as buffer.Length minus startPosition. After that, only a zero-byte Read ends the loop, and the existing partial-read bookkeeping still holds. One edge case is a file exactly as long as the buffer, which should cause one extra resize and then a zero read. The header comment still says "fixed" buffer and the in-loop comment says the download must fit in the buffer, so I'll update them. A test should check that a body over 1,000,000 bytes is saved byte for byte and that a body of exactly that size also comes through intact.